The RTF export of report fields is out of step with the rest of the library. It calls picture and text-escaping helpers by names that no longer match, and it checks for a "no border" value the field type does not use. Borderless fields must export without an outline.

Today the RTF writer turns a field's picture into RTF through GdipPictures.RtfPictureToHex. It computes the twip size from the image's pixels and resolution times 1440. For non-RTF fields it escapes braces and backslashes with GdipPictures.EncodeRTF and then turns newlines into \line. The shape's line properties (fLine, lineColor) are written whenever BorderStyle differs from BorderStyleEnum.None. The Field class defaults _borderStyle to BorderStyleEnum.Transparent, and that is the "no border" state. I'll compare against Transparent, so a field left at its default writes no fLine block. I'll keep the fFilled and back-color logic untouched.

For the helpers, I'll call RichTextHelper.RtfPicture and RichTextHelper.Encode with the same arguments. I assume they take the same parameters, but that needs a look. The text filter is moving the same way, to RtfUtil and RtfWriter. A test should export a default-border field and confirm that no fLine block appears. It should check that a bordered field still gets its line color. It should also confirm that plain text containing "{", "}" and "\" comes out escaped, with newlines written as \line.